The "Disable USB Power Savings" tweak on the USB page has no real effect. When ticked, it writes a DisableSelectiveSuspend value under the USB service key, which does not control how USB devices save power. Ticking it should turn off enhanced power management for each connected USB device, and unticking it should turn that power management back on. The tweak should be covered by a test like the Sticky Keys one.

Right now guna2CustomCheckBox6_Click sets DisableSelectiveSuspend under HKLM:\SYSTEM\CurrentControlSet\Services\USB. It writes 1 when checked and 0 when unchecked. That is one global value in a place that probably does not govern selective suspend for each device, so the switch looks like it works but changes nothing. Per-device power management lives in the "Device Parameters" subkey of each device under HKLM:\SYSTEM\CurrentControlSet\Enum\USB, as EnhancedPowerManagementEnabled. So the PowerShell should walk Enum\USB recursively, keep only the subkeys named Device Parameters, and set that DWord on each one. I could keep a single fixed path, as the old code does, but device instances vary by machine, so the enumeration is needed.

The meaning is inverted relative to the old value: checked means 0 (power saving off) and unchecked means 1. The header comment above the handler has to describe this. SilentlyContinue stays on both the enumeration and the set, because some keys will deny access or be missing. In the test, I'll click the USB page's sixth switch through WindowsStandIn.Record and assert that the command contains "-Name EnhancedPowerManagementEnabled -Type DWord -Value 0 ". That checks both the value name and the checked-means-0 direction. The existing Game Bar comment then needs to mention USB Power Savings alongside Sticky Keys.